When a player has chosen the free camera and enters the world, that choice should hold. The free camera should be active, the saved setting should stay as chosen, and the servers should be told the right camera type at world init. Today the stored choice can be overwritten or misreported on entry.

In PlayerCamera, the branch that turns on a camera from the loaded camType enables FC for 0 or 2, or C for 1. It then calls SaveCameraPrefs, but it never updates the CamType field. The save therefore probably writes whatever stale value CamType holds, and anything that reads CamType later, such as the WorldInit message, likely reports the wrong type. I will set CamType in each branch, right where the camera is enabled, so the saved value and the reported value always match the active camera. Legacy value 0 normalises to 2, because it enables the same FC camera. Adding a separate fix-up in the save routine would split the logic from where the decision is made.

The test in J12 should set the "CamType" pref to 1 before EnterWorld. It should then check three things: C is enabled, the pref still reads 1, and the world WorldInit message carries "w1" and 1. I still need to check how WorldInit picks up the camera type.